The Delphi code decorator can crash with a null reference in two cases. The first is when the old decorator mode is on but the old decorator was never created. The second is when the new mode has no backing instance available. In both cases initializing, marking regions modified, or decorating should still work: the old decorator should be available on demand, and without an instance the source should pass through unchanged.

Right now Init, SetModified and the decorate path call `decorator` directly whenever `useOldDecorator` is set. Nothing I can see guarantees the field was assigned, so if the constructor's switch-reading path leaves it null, every call throws. The new-mode branches call `getInstance().init()` and `getInstance().setModified(...)`, and the decorate loop calls `getInstance()`, without checking the result. I still need to check what `getInstance` does when it can't build or find an instance, but the calls imply it can return null. I'll add a lazy accessor that creates `DelphiCodeDecoratorOld(p)` on first use, mirroring how `formatter` is handled just above. I'll route every old-mode call through it rather than forcing construction in the constructor, because `p` may not be set up that early.

For the new mode I'll guard each call with a null check. In the decorate method I'll return `source` unchanged after the old-mode block and before the new-mode loop. Tests should cover three things: old mode with no prior decorator assignment (Init, SetModified and decorate all work), new mode with a null instance (decorate returns its input), and the normal paths behaving as before.